The main page's event marquee never fills with content. Players see no promoted banners after login: no welfare, packages, shop, summon or clock tower entries, so those parts of the game lose a prominent entry point. The main page should fetch the current promoted banners from the server the first time it is shown. It should display the ones whose event has not yet ended, in the order the server gives, starting from the first. Tapping a banner should open its part of the game. A failed request should not show the player an error.

Today MainPageController only sets MainSceneController.Instance.currentPage to Main when it appears. Nothing requests banners or fills a marquee. BattleBannerSetting already holds imgPath, the start and end times, system and subSystemId, but it has no way to be built from a server response. I will give it a constructor that reads img_path, event_start_time, event_end_time, system and sub_system_id. I will also give it an explicit parameterless constructor so existing callers still compile.

On the page I will add a public eventMarquee field. The load runs once, behind a bannersLoaded flag, so reappearing does not refetch. The request goes to APIPath.GetBattleBanner with dontShowError set, and its failure callback does nothing. The response may be a bare list or an object with "banners", so I will accept both. Banners are dropped only when event_end_time is already earlier than GameTime.Instance.ServerUnixForCountDown. The start time is not checked. The marquee is cleared first, then I reposition pointsGrid and call Show(0, false). The callback can arrive after the page is destroyed, so it returns early when this or eventMarquee is null.

Other parts move with this. The package record paths become APIPath constants, probably so tests and code share one source. The test helper Wait should find active but disabled components, because some popups stop their own Update. A test should wait until three marquees exist and tap one. For the package banner, it checks that the package list lists ids 11 and 13. It then checks that the gem purchase updates the gems shown to 270. Finally it checks that the real-money purchase, when cancelled, leaves the popup usable.